The endpoint that builds the list of appraisal rows does work it never uses. It keeps a counter nobody reads, serializes the whole list to JSON and throws the result away, and casts the owner id for no clear reason. I want this dead weight removed, with the response left exactly as it is.

The loop over result builds an AppraisalRow for each owner and property pair. It also increments a local key that is never read, since index takes pa_id. After the loop, Newtonsoft serializes the whole list into json, and nothing uses it. Ok(r) hands the list to the framework, which serializes it again. So every request pays for a second full serialization. That is the only real cost here. The counter is just noise. I am dropping both and not trying to reuse the string as the response body, because returning raw JSON would bypass the configured output formatting.

The (int) cast on o.o.owner_id looks redundant. I still need to check that owner on the owner model and on AppraisalRow have compatible types. If the source is nullable and the target is not, removing the cast breaks the build. The same kind of cleanup is going into the other controllers, so I'm keeping this one consistent with them. A test should pin down that the response is unchanged: name concatenation, PaNo, PaId, index equal to pa_id, owner_id, the th-TH Buddhist-year date string and tax.